In the repatriate-files panel, marking a stranded file lost or found can fail. One case is a file that another workstation deleted while the panel was open. When that happens, the user gets no message and the list stays stale. The panel should say what went wrong and still refresh the list.

Right now MarkLostAsync and MarkFoundAsync await the _repatriation call and then call RefreshAsync. If the repatriation call throws, for example because the document no longer exists after another machine deleted it, the exception escapes the command. RefreshAsync never runs, so the deleted row stays in Files. The panel's Error also never says what happened. I'll wrap each call in a try/catch. It clears Error first, logs through AppLog.Error with the row id, and sets Error from LanguageLocalizer.Instance[ex.Message], which probably matches how the panel's other actions report failures. RefreshAsync stays outside the try, so the list reloads whether or not the mark succeeded.

Clearing Error at the start means a successful retry doesn't leave an old message behind. The test should create a stored file and open the panel, then delete the file out from under it and run MarkLostCommand. It should then check that Error is non-empty and that the file appears in neither Files nor Lost.